FillCustomizationInventory in the character customization menu is hard to read. It copies customizationInventory into a throwaway local named obj and tracks a flag called isPossessed2 next to the out parameter isPossessed, so it is unclear which variable means what. Readers have to trace the code to find that the second flag really means "the player owns this item" for the purchase state passed to the inventory. Please make the names say what they mean. Behaviour must not change.

For each item of the given type, FillCustomizationInventory asks CustomizationItemsInfo whether it is unlocked, which also gives an out value isPossessed. It then works out a second boolean. For skins that value is isPossessed or a nonzero possessionAmount on the virtual good named by skinData.skinName. For other items it uses item.name. That second boolean goes into AddItem as its last argument. The method reaches the inventory through a local alias obj for Clear and AddItem, but calls RebuildLayout on the field directly. The alias gains nothing and makes the method inconsistent.

The fix is naming only. I'll drop obj and call customizationInventory directly in all three places. Nothing in the loop reassigns the field, so going through the field is the same as going through the snapshot. I'll rename isPossessed2 to isBought, because it combines the unlock-time possession with the virtual-goods possession amount, and that is what the inventory needs to show whether the item is owned. I'll keep isPossessed as is, since it is the out variable from GetIsItemUnlocked and names that call's own meaning.

I'd rather not rename AddItem's parameter or change its signature from this method. Its declaration may already use a different name, and that is worth checking so the names line up. The skin/non-skin branching, the equipped logic and the selection logic all stay exactly as they are. A test should check that the inventory gets the same equipped, unlocked, selected and owned flags for skins and non-skins as before. For skins, it should cover owning only the skin name, owning only the item name, or neither.